The Bézier helper `GetSecondBezierPoint` in `CharacterGroup` takes parameters named `vector1` and `vector2`. The names don't say which point is the character's current cell and which is the destination. I want the parameters renamed so the signature, the doc comment and the worked example all say this plainly, with no change in behavior.

Right now `GetSecondBezierPoint` measures the distance between its two points. It returns a control point with the x and z of the first argument, raised in y by that distance divided by `divisionFactor`. The doc comment already calls the first argument the current cell position and the second the cell it wants to go to. The identifiers don't say that, so anyone reading the arithmetic has to keep checking the comment. The companion `GetFirstBezierPoint` is built from the second argument. That makes the meaning of each argument matter, because the two helpers lift off opposite ends.

I'll rename the parameters to `currentPosition` and `targetPosition`. I'll also update the `<param>` tags and the inline comment that says the control point sits 5 units above `vector1`. I'll make the same rename in `GetFirstBezierPoint` so the pair reads consistently. Both methods are private, so callers pass arguments by position and nothing else needs to change. I'll still grep for any named-argument call sites. There is no behavior change, so a test only needs to confirm that the same inputs still give the same control points.